The PMS interface configuration page no longer builds against the shared button control and the PMS business layer. Button setup still passes a width value cast to a byte, and the webservice test still compares results against a success code name that the PMS layer apparently no longer offers. The page has to compile again and behave as before. Confirm shows the busy panel and Cancel closes the window. Checking the webservice still stops on an unsupported version, loads sub-departments on success, and still treats "connected but no reservations" as an informational success.

Right now the page sets up its buttons when it first loads with calls like InitButton("Confirm", "", (byte)wucButton.eWidth.Normal, ...). AssignFamilies and AssignPaymentTypes use eWidth.Wider. The webservice check calls BFPMS.ValidateVersion and then, if that works, BFPMS.GetTransactionInfo. Each step compares ErrorNumber with BFPMS.eErrorNumber.NoError. An unsupported version on a reachable service shows a message box and returns before any sub-departments are fetched. Further down, NoError or WebserviceConnectedButNoReservationsFound counts as a successful test, and only NoError picks the "PMSInterfaceCheckWebserviceSuccess" text.

The cause is outside this file. The button control's third parameter is now probably a typed wucButton.eType and not a raw byte, so the old eWidth cast no longer fits. The success member of BFPMS.eErrorNumber is probably now named OperationSuccessfully. Other pages show the same move. One replaces (byte)wucButton.eButtonType.Main and .Advanced with wucButton.eType.Normal. Another replaces (int)ButtonType.Standard, FullWidth and HalfWidth with eType.Normal. So I follow that pattern here and pass wucButton.eType.Normal with no cast for all four buttons.

I could look for an eType member that keeps the wider look of the two Assign buttons. The other pages collapse even FullWidth and HalfWidth to Normal, though, so I keep the call sites the same. If those two labels turn out not to fit, styling is probably the place to fix it, and I'll check the page visually. For the error code I only rename the compared member. The five comparisons are the two ValidateVersion/GetTransactionInfo checks, the version-invalid guard, and the two checks in the result block. Each keeps its exact condition. The version guard stays OperationSuccessfully && !VersionIsValid, so a failed call still skips the version message and falls through to error handling. WebserviceConnectedButNoReservationsFound stays an accepted outcome for this PMS type.

One edge case needs care. The message chosen inside the success block depends on telling real success apart from the "no reservations" case. If the renamed member ended up with a different underlying value than before, any stored or serialized codes could be misread. This page only compares enum members and never raw numbers, so it should not be affected here. Still, a project-wide search for remaining NoError uses in BFPMS callers is worth doing. The OnClick and OnClientClick assignments that show DIVAjaxPanel or close the window stay as they are. So do the session clearing and the ddlType items.

Other places have to move with this. Every other InitButton caller needs the same update, as the other pages show. Any other user of BFPMS.eErrorNumber.NoError also needs to follow the rename, or the build stays broken. I'll check the remaining parts of this page too, where the save path probably compares error numbers as well.

For testing, the main thing to pin down is that the page compiles and renders all four buttons enabled with their labels. Confirm must still show the busy panel, and Cancel must close the window. For the webservice check, I want cases for a successful call with a valid version that fills the session cache of sub-departments. I also want a successful call with an invalid version that shows "PMSInterfaceDoesntHaveAValidVersion" and stops. The "connected but no reservations" result must still be reported as information and not as an error. Finally, a plain failure code must still go to the error path.